The example play host crashes on ordinary typos. A non-numeric row, column, tap index, pixel distance or wait time throws out of the input loop, and a row or column outside the 6×6 board does the same. A misspelled drag direction is quietly treated as a drag of zero length, and stray words after a touch are ignored. Every malformed command should instead get the usual "unknown command" reply. When a named toggle or tile does not exist, the host should report it without running ten seconds of frames and reprinting a screen that has not changed.

Right now the loop splits each line and switches on the first word, and apart from `key`, the guards only count words. The real parsing happens inside the case bodies: `int.Parse` for the tap index and the cell coordinates, `float.Parse` for the drag distance and the wait time. Any word that is not a number throws straight out of the `while`, and the session ends. Coordinates that are numbers but fall outside the board throw too, when `Game.cells[...]` is indexed. A bad direction reaches the `_ => from` arm, so `EasyTouch.Touch` runs a touch that starts and ends in the same place. And because `touch` only checks `w.Length > 2`, a line like "touch 1 2 left" is accepted as a touch.

The fix is to check the input before a case is chosen, not inside it. Then a bad line fails its `when` guard and falls through to `default`, which already prints "unknown command: " plus the line. That gives one consistent reply for every form of bad input, with no separate error message per argument. So I work out the parsed values before the `switch`. `number` is true when there is no third word or when that word parses into `n`, so "tap X" still uses index 0. `cell` is true only when both coordinates parse and each lies from 0 up to but not including 6. `pixels` starts at 110 and is overwritten only when a fifth word is present, and the guard passes only when that word parses. The `wait` guard uses a `TryParse` pattern variable, `seconds`.

I could keep the `switch` expression for directions and add a check for unknown ones. But the guard has to know whether the direction is valid, and a small dictionary of unit vectors answers that with `ContainsKey`. It also turns the movement into one multiply per axis, so the four names live in one place. `touch` now requires exactly three words, which fixes the accidental acceptance. Since both `drag` and `touch` share the tile body, their guards both carry `cell`.

The two "not found" branches, "no toggle" and "no tile there", now `continue` instead of `break`. Nothing happened in the game, so running 300 frames and printing the same screen again only hides the message. For `toggle`, the if/else chain becomes an early exit so the flow matches the tile branch. I also drop the null-conditional on `Root()`. That assumes the root is always there once the first 300 frames after `LoadLevelAsync` have run. It is probably true, but I should still confirm what `Root()` returns when the scene is missing. If it can be null, these three commands would now throw.

Some edge cases. `float.TryParse` is culture-sensitive, the same as the `float.Parse` it replaces, so that behaviour is unchanged. A negative `pixels` value is still allowed and simply reverses the drag. `row` and `col` start at -1, but `int.TryParse` sets them to 0 when it fails; it is the `&&` chain that keeps a partial parse from passing the range check. The bound of 6 is written directly in the code; if the board size is defined elsewhere, the two should be kept in step. I still need to check what happens after `default` prints, for example whether frames still run.

Tests should feed the loop lines such as "touch a 1", "touch 9 0", "drag 0 0 sideways", "drag 0 0 left x", "tap B q", "wait soon" and "touch 1 2 left". Each should produce the unknown-command reply and the session should keep going. "toggle nosuch" should print its message with no screen after it. Valid drags in all four directions should still move the tile by 110 by default, or by the given distance when one is supplied.